The NUD main form's partial class no longer builds against the current TeldaNix configuration libraries. It imports namespaces that the referenced assemblies do not provide. It names enum members that these assemblies do not define, including engine status, panel signatures, operation types, directions, connection types and variant status. It compares the error Id directly with integers. The names Device and Resources are ambiguous. The file should compile against the libraries as they are now and keep its present behaviour: error routing, screen refresh, version checks and the remote-upgrade flow. Other NUD files are being brought in line at the same time.

This part of the main form handles engine status, error notifications, screen population, the LightSys remote-upgrade result, connect status and verification. Each of these switches on or compares against an enum from the TeldaNix libraries. Today it names members such as tagStatus.Operating, TagSignature.Agility, WiComm, WiLog, LightSys, Agility3, LightSysPlus and LightSys2, tagOperationDirection.PanelToPcData and PcToPanelAction, tagConnectionType.IP and tagVariantStatus.CRCSucessful. The referenced assemblies do not define these members. Several using directives also point at namespaces that are gone, such as Licence, Trend.Collector, Wizards, Alarms, Reports, CoreLib and Mail. The file fails to compile before any of its logic matters.

The cause is drift between this file and the library it consumes. I could add shims or extension constants that re-create the old names, but that hides the mismatch and has to be maintained. I will use the members the library actually exposes: the RW132, RW232 and RW332 family where the code grouped Agility, WiComm and WiLog, and RP432 plus RP432MP for the LightSys family. Other renames follow the same pattern: tagConnectionType.TCPIP, tagVariantStatus.Success, tagWindowStatus.Operational, tagPopulationDispatch.Unknown in place of None, and tagConnectStatus.Error and NoResponse as the disconnect triggers. I will drop the dead usings. I will add aliases for Device and Resources so the remaining namespaces do not collide. LastError.Id is probably not an int now, so each comparison with 30011, 30019, 30505 and 30031–30033 gets an explicit int cast, and the numbers stay the same.

Some mappings are not one-to-one, and I want them reviewed rather than assumed. The population dispatch switch pairs the available directions Receive, Send, Capture and SendTransaction with Load, Receive, Send and RestoreDefaults. The old code folded PanelToPcData and FromPanel into one case. Whether the new pairing carries the same meaning needs a check against the library. The two panel remote-upgrade states, WaitingCmdReset and WaitingResetFileName, both land on tagPanelRemoteUpgradeStatus.Start here. The timer handler reads that status to tell the two waits apart, so that handler needs a look before I rely on the collapse. tagOperationType.RemoteUpgradeResault keeps the spelling the library uses.

XMLE.FromXMLS returns something that cannot be cast with "as AccessRights". I will hold its result as System.Xml.XmlNode, and the null check still guards the fallback to a new AccessRights object. Whatever follows that check has to turn the node into rights, and I need to confirm it still does.

Other files in NUD get the same treatment. The connect toggle moves to tagStatus.Connected and Disconnected, the transfer code uses tagWindowStatus.Operational with a ref argument, and the direct connection code uses tagConnectionType.Direct. Names must agree across these partials, so I will check that the rest of the project compiles after this file does. Switches that used to list several LightSys variants now have fewer cases, so each default branch must still be the right place for anything else.

A test should pin down the behaviour these renames must keep. For each signature family it should check which version converter is chosen and whether the signature item or the file-system item is read. Error 30011 should queue only when offline on the RW family. The Diagnostics and IP windows should get their notifications for their listed error ids. The RP432 upgrade path should start its timer only after a success result. Verification should read the serial number and version only when the item status is Success.